The diamond and money caps (99999 and 999999) are hard-coded in the bundle-pack purchase check, and the same caps are repeated as literals in battle and odds screens elsewhere. If the caps ever change, some screens will disagree with others. The limit check for buying packs should use the single shared definition of these caps.

Before buying a bundle pack, the check refuses it and shows the MSG_MONEY_LIMIT_REACHED alert when the reward would exceed the cap. For a DIAMOND pack that means GetReward() plus Settings.s_diamonds going past 99999. For a MONEY pack it means GetReward() plus m_player.Money going past 999999. The comparison is strict, so a purchase that lands exactly on the cap still goes through. The same 999999 appears in the money clamps in the battle and odds code, so all of these limits need to come from one place. I'll use HCHeader.MAX_DIAMONDS and HCHeader.MAX_ODDS, which the other screens are also switching to. The condition stays the same, and so do the "[" and "{" placeholder choice and the popup arguments.

Those constants should probably keep the values 99999 and 999999, so nothing changes for players. A test should pin down the boundaries. A diamond reward that brings the total to exactly 99999 is allowed, and one that brings it to 100000 shows the popup. The money case is the same, with 999999 allowed and 1000000 refused.